Tests that read a user setting before the Avalonia app is built can see the real user's home folders and settings. Every test should run against a fresh, throwaway home directory from the very start, so real user data never leaks into tests or gets touched by them.

Right now `BuildAvaloniaApp` in `TestApp` does two jobs. It creates a temp `keen-tests-` directory, points `HOME`, the XDG variables and `SettingsFolder.RootForTests` at it, and then writes the agreement file. The redirection only happens when the Avalonia app is built. Any test, or static initializer, that touches `SettingsFolder` or reads a setting before that point still resolves against the developer's or CI machine's real home. Which tests run first is not something I control.

I'll move the environment setup into its own method marked `[ModuleInitializer]`. The runtime then runs it once, when the test assembly loads and before any test code, which is exactly the guarantee I need. Calling it from each fixture would be easy to forget. `BuildAvaloniaApp` keeps the agreement-file writing, and that still goes through `SettingsFolder.File`, which now resolves under the temp home. The method has to be `internal` or `public` static void with no parameters, so I'll make it internal. I also need the `System.Runtime.CompilerServices` using. A useful test would read a setting path with no app built and assert that it is under the temp directory.